An ExtendedRectangle holding an empty Rect, such as the result of intersecting two rectangles that don't overlap, can't be copied or turned back into a Rect and still read as empty. Copying and converting an empty one should give an empty result, so callers can test IsEmpty.

Right now the constructor that takes a Rect hands X, Y, Width and Height to the four-number constructor, and ToRect builds a new Rect from the same four values. An empty WPF Rect stores infinite position and negative-infinite size. Rebuilding a Rect from those numbers probably throws on the negative size, and in any case doesn't give back Rect.Empty. The copy constructor that takes an ExtendedRectangle goes through the Rect constructor, so it has the same problem.

Special-casing IsEmpty in both places would work. It is simpler to store the incoming Rect as it is and have ToRect return the stored rectangle, so nothing is split apart and rebuilt. The doc comment says SizeConstraints, MaintainAscpectRatio and AspectRatio keep their defaults. Since this constructor will no longer go through the four-number one, I need to check that those defaults come from field initializers and not from that constructor. A test should intersect two disjoint rectangles, then assert that both a copy of the result and its ToRect are empty.